The camera rig never puts up the view-reset control, so users cannot gaze at a button to recentre their view. When view reset is enabled and the platform does not forbid the reset button, the rig should create the control once the head is tracked.

Today PostCreate finishes the rig by adding the back-key handler. Where the platform supports them, it also adds the controller laser and the Bluetooth helper and joystick input. Nothing creates a ResetView, so the reset button never appears. The natural place is PostCreate, next to the other input pieces. It should be guarded by ResetView.IsResetViewEnabled() and by the platform's ForbitResetButton minor feature change, so that platforms that ban the button stay as they are.

ResetView parents itself under the scene's "UI" object after its prefab loads. That object may not exist in every scene, so I create an empty "UI" when GameObject.Find returns null. Then I add the component on a new "ResetView" object and send OnLoadResetView through the message service so the prefab gets loaded. ResetViewViewer should look up the guide focus light and the button under its own transform rather than across the whole scene, because other objects could share those names. A test should wait for resetButton to carry a MenuButton, gaze at it, and click. It should then check that the head rotation is identity and that the camera yaw goes back to zero. It should also set the first-use pref so the guide stays off.